When standards are imported for a unit, their instrument types are never stored locally. The standard only keeps the type's identifier in a plain column. So views and filters that look up instrument types for the unit do not find those types. Imported standards should bring their instrument type along, tied to the current unit.

Right now the import loop stamps each standard with `unitId` and copies `standard.InstrumentType.Identifier` into `InstrumentTypeIdentifier`. It then calls `db.InsertOrReplace(standard)` and goes on to the bands. The nested `InstrumentType` object is not saved with its parent row, so the standards table points at a type identifier that may not exist locally, or at least not under this unit. The service-order download already handles nested types the other way. It sets `InstrumentType.UnitId` to the current unit and calls `InsertOrReplace` on the type before saving its parent. I'll follow that pattern here rather than inventing a separate lookup or join.

The change is to set `standard.InstrumentType.UnitId = unitId` and call `InsertOrReplace` on the type just before the standard. Because it is `InsertOrReplace`, a type shared by many standards, or already saved by a service-order download, is overwritten, not duplicated. Like the existing identifier copy, this reads `InstrumentType` without a null check. That assumption probably deserves a look.

A test should import standards whose type is new, then check two things: that the type exists with the current `UnitId`, and that importing twice leaves one row.